The array grid view model is typed as EntitiesGridViewModel in the grid factory, and that no longer matches the view-model hierarchy it is used with, so the project fails to build. The array grid path should compile again and keep behaving as before.

In the array branch of the grid factory, I build an ArrayGridViewModel from the array, display property, list settings, parent property, parent control, parent entity and the usual services. I then store it in a local declared as EntitiesGridViewModel before handing it to a new EntitiesGrid. ArrayGridViewModel probably derives from BaseEntitiesGridViewModel and not from EntitiesGridViewModel, so this assignment no longer type-checks. Related builds are already being fixed elsewhere, such as the ShowDialog named arguments moving to icon and appCommandService.

The smallest fix is to declare the local as BaseEntitiesGridViewModel. I don't want to change ArrayGridViewModel's base class just to satisfy one local. I still need to check that the EntitiesGrid initializer, which I don't have open here, accepts the base type and uses no member that only exists on EntitiesGridViewModel. A test should open an array property in a grid and confirm that rows and the parent binding appear as they did before.